The static `PrintExtensionContext.FromDeviceId` is broken. It calls into the ABI helper with `_objRef_Windows_Devices_Printers_Extensions_IPrintExtensionContextStatic`, and nothing in the class defines that name, so the static class fails to compile. The method should lazily obtain the class's activation factory and call through it, like other projected statics.

Right now `PrintExtensionContext` declares a static `_printExtensionContextStatic` field. `FromDeviceId` passes `_objRef_Windows_Devices_Printers_Extensions_IPrintExtensionContextStatic` to `IPrintExtensionContextStaticMethods.FromDeviceId`, but that member doesn't exist, so the code doesn't build. The field is also never assigned. I'll add that name as a private static expression-bodied property. It fills the existing field with `??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.Printers.Extensions.PrintExtensionContext" and `in ABI.InterfaceIIDs.IID_Windows_Devices_Printers_Extensions_IPrintExtensionContextStatic`.

This follows the statics pattern used elsewhere: the DisplayManager, WiFiAdapter and LowLevelDevicesController statics all call `WindowsRuntimeActivationFactory.GetActivationFactory(string, in IID)`. I'm not using the older `WindowsRuntimeObjectReference.GetActivationFactory` with a u8 name and an `.IID` member, because that shape is being replaced. Since `??=` isn't atomic, two threads could each fetch a factory on first use. One of them is simply discarded, which is harmless. I should check that the IID constant exists in `ABI.InterfaceIIDs`. A test should show that `FromDeviceId` resolves the factory once and reuses it afterwards.